LoadLevel in LevelScript carries avoidable noise: a fully qualified generic dictionary type and redundant parentheses in the answer-normalising lambda. This should read cleanly and match the tidier style used elsewhere in the gameplay scripts, with no change in behaviour.

LoadLevel builds its analytics parameters with a fully namespaced System.Collections.Generic.Dictionary, even though the method signature already uses List unqualified. That means the generic collections namespace is already imported, so the short name Dictionary resolves to the same type. The answers line wraps a.Replace(" ", string.Empty) in an extra pair of parentheses that do nothing. Both are purely cosmetic, and the same pattern of qualified dictionaries and redundant wrapping probably turns up in the hint and other gameplay scripts, so it makes sense to tidy those alongside this one.

I will leave the System.Collections.Fa.faConvert call qualified as it is. Shortening it would mean relying on an import I haven't checked, and this pass is only about removing noise with no risk. Nothing observable should change: the same keys go into the dictionary, answers still have their spaces stripped, and charList is assigned as before. The only check worth making is that the project still compiles and that a level still loads with the same answers list.